On the power control panel, editing the resequence delay or the system-stable time gives no visual sign that the value is staged and not yet written. Other timing fields turn highlighted when edited. These two should behave the same, so users can see pending changes before writing to the device.

In the designer setup, m_nudTsysStable and m_nudTreseqDelay get their size, tab index and Tag of "0", but no ValueChanged handler is attached. A handler named m_nudTimeParam_ValueChanged already exists and probably serves the other time-parameter controls, marking an edited field with the light-green change colour and clearing it when the value returns to the stored one. Since these two controls never subscribe, editing them shows nothing. The simplest fix is to hook both to that same handler instead of writing new per-control handlers. The shared Tag value probably feeds that handler's logic, which still needs a look.

A test should connect, set the delay to 500 and stable to 1000, and check both turn the change colour. Then write all and check the highlight clears. Next, build a fresh form, read all and confirm the values come back. Finally, nudge the delay to 510 and back to 500 to see the highlight appear and then vanish.